Sector outlines loaded from the GeoJSON boundary data come out wrong for any polygon that has holes. Each ring of a polygon, the outer boundary and every hole, is stored as its own separate outline. Point-in-sector checks then count a position inside a hole as inside the sector, because the hole is treated as one more filled shape. Each polygon should produce a single outline in which its holes stay outside, so that lookups match the real boundary. Separate polygons of a multipolygon should still stay separate.

Right now the loop over feature.Geometry.Coordinates walks each polygon's JArray. For every ring it builds a fresh List<Coordinate> and adds it to polygons whenever the ring has at least one valid point. A polygon with an outer ring and two holes therefore turns into three independent outlines. Whatever consumes polygons tests each entry on its own, and a point in a hole falls inside that hole's outline and gets counted as inside the sector. The data itself is fine. The bug is that the rings of one polygon are never kept together.

I want one coordinate list per polygon. After each ring I append that ring's first point and then the polygon's first point (coords[0]), so all the rings chain through a common anchor. Under an even-odd crossing test, the connecting segments are traversed out and back along the same line, so their crossings cancel. Each ring still counts once, and holes come out as outside. The other option is to change the outline type to carry explicit rings. That would ripple into every consumer of polygons, while this keeps the existing shape. Rings with no valid points add nothing, because the closing points are appended only when coords.Count > ringStart. A polygon with no valid points at all is still dropped.

The point counts per outline change, so the loader test's expected outlines move from "EDGG:5,3,3" to "EDGG:12,5". The first polygon's two rings are joined (7 + 5) and the second one's (3 + 2). That test should pin down the hole behaviour. The HTTP read can also be tidied by chaining EnsureSuccessStatusCode inside the using.